The player test for damage, armour and pickups builds its own throwaway health and armour pickups at the player's feet, each with a made-up value and clip. So it never exercises the pickups the city scene actually places, and the scene's ammo pickup is not tested at all. I want the test to use the city's own health, armour and ammo pickups. It should show that a health pickup is left lying at full health, that health and armour cap after pickup, and that ammo reaches the pistol.

Today a local helper makes a pickup: an `Item` with a trigger `BoxCollider`, placed half a metre above a point, with `valueEffect = 50` and a generated clip. It activates the scene and returns the item. The test drops armour and health pickups on the player, runs two frames, and checks that both are gone and that health and armour sit at (100, 50). It then drops a spare health pickup to show it stays. Meanwhile the city's `Handles` already exposes `pickups` (health, armour, ammo). The other tests are moving to the scene's own zombie pool and spawn zones, so this test is the odd one out, and it only checks values it set itself.

I drop the factory and move the player onto each city pickup with `c.gameManager.TeleportPlayer(item.transform)`, then run two frames. That way the trigger fires through the real scene layout and not through a position I pick. I take the full-health case first, while the player is still untouched. The health pickup should still exist afterwards, and the same item can then be used for healing once armour and health are down. The capped check stays (true, 100, 50), which relies on the scene's armour pickup giving enough to reach 50. That is probably so, but I should confirm it against the scene's values.

For ammo, I find the pistol in `pm.weapons` by `ID == 1` and record its `ammo`. Standing on the ammo pickup should destroy it, leave `have` true, and add 12 rounds, which matches one magazine. The fall-damage section after this is unchanged, though the player's position before it now comes from the teleports.